The radio button widget code in the forms layer, and the annotation and dictionary helpers it relies on, is hard to follow because key members have names that say nothing about what they do. A string lookup with a fallback, a key removal, the step that reads stored appearances, the step that regenerates them, and the content stream's "changed" flag all carry labels unrelated to their job. I want these members to have names that match their behaviour, used the same way everywhere, with nothing else in how forms and annotations behave changing.

The widget code reads its dictionary through a call named ConnectPath, which returns the stored string for a key or a default. The checked-state getter treats a missing AS as Off, and the setter rewrites V only when the widget's own V is not empty. Deleting entries goes through PrintProject, both when a state is renamed after the export value changes and when a null appearance clears a state and then an empty N, R or D dictionary. Regeneration is CopyQueue, loading is RebuildRegistry, and the content stream flag cleared after loading is InsertOutline. None of these names says what the member does, so every reader has to open the callee to find out. That is the whole problem. The behaviour is fine.

I am renaming rather than adding descriptive wrappers beside the old names. Wrappers would leave two names for one operation, and since CopyQueue and RebuildRegistry are internal virtual members overridden across the annotation hierarchy, a half-done rename would split the overrides. So the lookups become GetStringOrDefault, with GetIntegerOrDefault for the integer version that was CloneConnection. PrintProject becomes RemoveKey, CopyQueue becomes BuildAppearance, RebuildRegistry becomes LoadAppearance, and InsertOutline becomes IsModified. That flag is set to false right after an appearance is wrapped from a stored form XObject, which marks it as unchanged since loading. The comment next to it still talks about an outline flag, and I should probably reword it to match.

The override chain needs the most care. The base annotation declares the load and build methods and calls the load method from its constructor, together with the actions loader, which I am renaming to LoadActions. The push button class overrides the load method and calls the base version. The radio button overrides both, and one of its property setters calls the build method to rebuild the appearance. All of them have to move together, or an override silently stops overriding, or the compiler complains. The same goes for every caller of the dictionary helpers in annotations, the parser's page-tree code and the push button properties. PdfCosNull's shared value gets a plain Instance name as well. These helpers are probably public on the COS dictionary type, so I still need to check for outside callers before dropping the old names.

The edge cases are the ones the current code already handles, and they must come through unchanged. A missing AS still reads as Off, and a missing or empty V still skips the V rewrite. The field-level uncheck still resets V to Off only when V equals this widget's state name. An MK CA that matches none of the known characters still gives the same check style. Removing a null appearance still deletes the parent template once it is empty. Renaming a state still reads the object first, removes the old key, and stores the object under the new name.

Nothing about the defaults changes. Missing /Rotate, TP and Count still read as 0, and Q still reads as 1. Those literals stay where they are.

The existing form and annotation tests should keep passing untouched, and that is the real check. Beyond that I want a test that loads a radio group without AS and reads unchecked. Another should change the export value and confirm the N, R and D sub-dictionaries carry the new key and keep the same stream objects. A third should set a null appearance and confirm the empty template dictionary is gone. A fourth should load a widget and confirm its cached appearances report as not modified.